Component lookups in the DungeonGUI partial class, and in similar spots across the dungeon code, are written as a hard cast followed by an `as` cast of the same type, for example `(Image)temp.GetComponent(typeof(Image)) as Image`. The hard cast makes the `as` pointless and makes the intent unclear. These lookups should read as one cast per lookup, matching how the rest of the codebase fetches components. The resulting types, nullability and runtime behaviour must stay the same. This is readability and consistency cleanup, not a feature change.

In `AbilityWheelUGui` and the four portrait-update blocks of DungeonGUI, each component fetch wraps `GetComponent(typeof(X))` in a direct cast `(X)` and then applies `as X` to the result. The same pattern shows up on `EntityInfo` for the current entity and on `Image` for the player, ability and enemy portraits. `GetComponent(Type)` returns a `Component`, and the direct cast already yields an `X` or null. A null reference survives a reference cast unchanged. The following `as X` is therefore a no-op. The doubled cast is noise, and it hides whether the author meant a checked cast or a soft one.

The change removes one of the two casts. I keep the `as` form and drop the leading `(X)`. The alternative is to keep the hard cast and drop `as`. That would produce identical behaviour here because the runtime type is guaranteed, but the sibling files being cleaned alongside (NMDungeon, Tutorial, SDEntityInfo) all standardize on `GetComponent(typeof(X)) as X`. Matching that keeps one idiom across the project. I also considered the generic `GetComponent<X>()`. It is cleaner still, but I am leaving it alone because it would touch more surface than this cleanup intends, and it would change the look of the call sites beyond removing redundancy.

On edge cases, when the component is missing both forms produce null, so the code after each lookup sees exactly what it saw before. That covers `entityInfo.getCurrentAttackIndex()`, the `tempImgUgui.sprite` assignments and the `(bool)` checks in the other files. I am adding no null guards, since that would be a behaviour change outside this scope. The surrounding parentheses in DungeonGUI stay as they are. They are harmless, and removing them is unnecessary churn. The `dCamColorScript` line already uses only `as`, so it needs nothing.

Other files carry the same pattern and are being updated in the same sweep. It is probably worth a project-wide search for `)GetComponent(` and `)(` followed by `.GetComponent` to catch any stragglers. No test should see a difference. If anything is pinned down, it should be that portraits still update when the index changes and that the ability wheel still reads the current attack index, with compilation as the main check.